When a saved IP address is loaded from the settings file, the four address boxes keep their old values, so Connect dials the wrong module. The saved address should appear in the boxes and be used. Port listing should also cope with machines that have more than 31 serial ports.

When the settings are loaded, the IPAddress entry only goes into ETH_IP_Addr. Connect builds the address again from the txtIP_ boxes in gbIPAddress, so the saved value never reaches the boxes or the ETH_Byte array. The fix is to split the saved string on "." and fill both, not to change Connect. The order is reversed: ETH_Byte(i) and txtIP_i take part 3 - i, so txtIP_0 holds the last octet. The split assumes the stored value has four dotted parts. A malformed value would probably raise an index error, and how the surrounding handler deals with that still needs a look.

The port list uses a fixed ComPorts(30) array, which is 31 slots. A machine with more ports would overrun it. I size the array from SerialPortNames.Count instead, and the find form's PortName array gets the same treatment. A test should save an address, reload the settings, and check that Connect uses it.